The player code is full of bare numbers whose meaning you have to guess: stance 0 to 4, movement mode 1 or 2, seat 0 as the driver, collider 0 or 1 for body and head, effect 0, state 0. The comments that explain them have drifted; stances 3 and 4 are labelled "Gone" and "Ragdoll" in a way that doesn't match how they are used. Reading or changing stance, movement, seating, hit-location or AI-state logic is error-prone as a result. I want these call sites to say what they mean, with gameplay, network values and test outcomes unchanged.

Today the player class builds its stance table with raw indices 0 through 4 and picks stance 0 as the starting stance. SetStance toggles colliders[1] because of a comment saying it is the head collider. The speed calculation compares mode against 1 and 2. IsDriving, IsPassenger, EnterVehicle and ExitVehicle all treat seat 0 as the driver. Consuming something illegal calls StartEffect(0). Dying calls SetState(0), and respawning passes (byte)0 to both the client and server stance setters. None of these numbers explain themselves. The stance comments even disagree with the structure they sit on: the entry at index 3 says "Gone" and the one at index 4 says "Ragdoll".

The cure is named constants at each of these sites, and this file is only part of it. The same numbers show up in the server player (SetAIMoveMode(1), player.mode == 2, SetStance(2) on entering a vehicle, colliders[0] and [1] in damage, SetState(0), v.state = 0), in the client input code, and in the tests. The project already has named byte-style classes like Seat, DeltaInv, DamageIndex and EffectIndex, and some code already calls SvEnterVehicle(v, Seat.Driver). So I'll follow that convention rather than bring in C# enums. Enums would need casts everywhere a byte goes over the network, into stances[...], or into SetStance(byte). Where a holder is still missing, I'll add one in the same style: StanceIndex, MoveMode, HitboxIndex, VehicleState. Where one exists, such as Seat.Driver, EffectIndex.Intoxicated and StateIndex.Null, I'll use it.

The main constraint is that every constant keeps the exact numeric value it replaces. Stances are sent as bytes and indexed directly. Movement mode is carried in player.mode. Seats and effect indices go into packets. Collider order is fixed by GetMainColliders. So Stand, Crouch and Sit must be 0, 1 and 2. Body and Head must be 0 and 1. Slow and Fast must be 1 and 2, with Normal as 0. The constants also need to be byte-typed compile-time constants. That lets SetStance(StanceIndex.Stand) and ClSetStance(StanceIndex.Stand) compile without the old casts, and it lets the client's sprint ternary between MoveMode.Fast and MoveMode.Normal assign straight into player.mode.

Naming stances 3 and 4 takes some care. I'm going by what the states actually do: index 3 is the ragdoll state and index 4 the recovering state that follows it. I'll drop the stale inline comments instead of keeping two labels that contradict each other. Both entries keep their identical parameters, and only their names change. I should still check the code that sets those stances on death and get-up, so the names match how it uses them.

No logic should change. The weight-limit override on the slow multiplier stays as it is. The driver/passenger split still tests riders at the driver seat. The headshot doubling in damage still keys off the second collider, now named Head. The comments that restate the numbers ("Seat 0 is the driver seat", "Assumes colliders[1] is the head collider") can probably be trimmed later, but they remain accurate, so I won't touch them now.

The existing tests are the right guard, updated to use the same names. The world test pins hit locations: 10 damage to Body leaves 90, and 10 to Head leaves 70, so swapping the HitboxIndex values would fail it. The item test checks that the Intoxicated effect is active after consuming weed. The client test entering a car through Seat.Driver covers seating. A sprint or crouch toggle check would also be worth having, to confirm the client still sends the same stance and mode bytes.